The utility class QBCommonUtilities in the Streams namespace is defined in two source files. Each file declares the same two static report settings, so the project cannot build. It should compile again, with both files' members on one class and one shared set of report settings.

Two files each declare a plain public class QBCommonUtilities in namespace Streams. One holds the inactive-list query code and the other holds the paging query with its cooperative cancel flag. Both declare GeneralDetailReportValue and AccountTypeFilterValue as static auto-properties. If the two files build into the same assembly, which is probably the case, the compiler sees one type defined twice. Making each file's class partial joins them, but the two property pairs would then clash as duplicate members. So I take them out of both files and declare them once in a single place. Every caller then reads and writes the same static settings.

I prefer this to renaming one class because existing callers probably reference QBCommonUtilities by name, and that still needs a check. The doc comments on the properties differ between the two files, so I have to choose which text to keep with the single declaration. A test should show that the project builds. It should also show that a value set through either file's code is seen by the other, because both now use one static field.